The test helpers have grown near-identical copies of the same utilities. There are two timer-driven routines that click a named button on open dialogs, and a ribbon-click helper is private to one test class. The test suite should have one shared version of each, so that dialog answering behaves the same everywhere and fixes only need to be made once.

The FavsHelpers module has an Answering routine that starts a 200 ms timer, walks Application.OpenForms and presses any Button whose text matches while the action runs. UsersTests has a shared Answer that does exactly the same thing. PageTests already calls ProfileFolder.Answer. It also keeps its own private ClickItem, which invokes BaseItem.OnClick through reflection and then pumps DoEvents. Keeping several copies invites drift, so I want one answerer, ProfileFolder.Answer. I'll drop Answering and the UsersTests copy, and point the collector, favorites, bookmarklets and presets tests at it.

For ClickItem, the PageTests callers will use TabsTests.ClickItem. I still need to check that it exists there, is reachable from PageTests, and does the same OnClick-plus-DoEvents. The same goes for ProfileFolder.Answer: it should press every matching button on every open form, not just the first. The existing tests should pin this down. In the collector test, answering "No" to clear leaves 2 clips and answering "Yes" leaves 0.